The ConnectService helper that fills service object models from SmartObject property values should keep compiling and behave as before as the wider service code base grows. Its method signatures and local variables name the SmartObject property collection by the bare name `Properties`. Probably because of related changes, that short name no longer points clearly at the ServiceSDK collection type. The helpers should keep taking and using the ServiceSDK property collection, with unchanged behaviour for callers, and the build should not hinge on how the compiler resolves a common short name.

The helper class has a family of public static methods: FillCollectionWithObject, FillCollectionHybridWithObject, FillStructureHybridWithObject, FillStructureWithObject and FillFlatParameterWithObject. Each takes an element name, a target Type and a `Properties` argument, and the hybrid ones also take MethodParameters. Two further blocks declare a local `Properties props = sob.Properties;` and then check `props.Contains(ElementName)` against `sob.Methods[0].ReturnProperties`. In every one of these places the intended type is the SmartObject property collection from the ServiceSDK objects namespace, written by its bare name.

The trouble is that `Properties` is a very common identifier. The code sits in namespace SourceCode.SmartObjects.Services.ConnectService, so the compiler first looks for `Properties` in the enclosing namespaces and only afterwards in the using directives. I expect something named `Properties` now becomes visible along that path, or a second imported namespace offers its own `Properties`. A project-level `Properties` namespace for resources or settings is one likely candidate. Either way the bare name becomes ambiguous or resolves to the wrong thing, and these signatures stop compiling. I have not pinned down the exact clash, and I want a fix that holds whichever one it is.

I will write the type as `ServiceSDK.Objects.Properties` at each use. From inside SourceCode.SmartObjects.Services.ConnectService, `ServiceSDK` should resolve through the parent namespace SourceCode.SmartObjects.Services to SourceCode.SmartObjects.Services.ServiceSDK, so this names the intended type without a fully global path. I am choosing this over a `using Properties = …` alias. A file-level alias is looked up after the members of the enclosing namespace, so it may still lose to a clashing namespace member. Renaming anything elsewhere is also out, since that reaches beyond this file. Explicit qualification does not depend on lookup order and makes the intent plain to readers.

The type named is the same one as before, so the public signatures keep their meaning. Callers that pass `sob.Properties` or any ServiceSDK property collection need no change, and the method bodies, including the comments about constructors and the first-method return-property rule, stay as they are. I must catch every occurrence, the five parameter lists and both local declarations, because any that I miss keeps the ambiguity alive. Other files in the ConnectService code that use `Properties` bare, such as callers, service brokers and any cref in XML doc comments, still need a look. The new Exchange files import SourceCode.SmartObjects.Services.ServiceSDK.Objects too, so they are worth checking for the same clash.

Testing is mostly a matter of a clean build of the project with the new sources in place. Beyond that, a small test can call FillStructureWithObject and FillFlatParameterWithObject with a service object's Properties holding a known value. It should confirm that the value still arrives, which shows the overloads bind to the ServiceSDK collection and behave as before.